When a projects information file is written on one line and its first ProjectsFolder is a self-closing element carrying only attributes, reading it gives null, as if the file had no folders. Such files should yield their folders no matter how the XML is laid out.

Right now the reader enters the root with ReadStartElement("ProjectsInformation") and only then checks xmlReader.IsEmptyElement to decide whether the root is empty. After ReadStartElement the reader already stands on the next node. In an indented file that node is whitespace, so the check is false and parsing goes on. In a one-line file it is the first ProjectsFolder, and if that folder is written as <ProjectsFolder DisplayName='Lines' Directory='.'/>, the check is true. The lists then stay null and the caller gets null. So the check looks at the first child's emptiness, not the root's.

I'll call MoveToContent first, which skips any declaration, whitespace or comments before the root. Then I'll save IsEmptyElement into rootIsEmpty while the reader is still on the root, and test that flag instead. ReadStartElement moves to content on its own anyway, so calling it first changes nothing else. A truly empty root should still leave the list and dictionary null, as the comment there says. For the test, I'll write a temp one-line file with a single attribute-only folder and assert that ReadProjectInformation returns exactly one entry named "Lines".